A local data source whose file has any extension other than ".xml" or a Royal TS extension, including the default "dropbox.rdm", loads as an empty connection list. Connections saved to such a file seem to vanish on reload. Such files should load back what was saved.

LoadLocal switches on the file extension. The Royal TS extensions go to the importer (in that branch IsReadOnly is set to true), and the doc comment says ".xml" is read too. The default branch returns an empty Connection array, so a file like "dropbox.rdm" is never parsed. Save probably writes XML whatever the extension is, which means the user's connections sit in the file and simply aren't read back. The default branch already knows the path, so I'll have it read the file text and pass it to this.ReadXml. That mirrors what Save produces. I won't add ".rdm" as one more case, because any name a user chooses should round-trip.

Some edge cases still need a look. If a non-XML file with an unknown extension ends up here, ReadXml will probably throw instead of returning empty, so I need to check how callers of LoadLocal handle that exception. I'll also update the doc comment. A test should save connections to a ".rdm" path and assert that loading returns the same connections, and that Royal TS files are still imported.